The time-series sampler in the Steps2 namespace works through its intervals using members with meaningless names: A() for one thing, A(double) and A(long) for two others, a(long), B(long) and c(). When reading the stepping and scheduling logic you cannot tell which call returns a pulse count, an index, an edge position or a length, which makes the capping, repeat-limit and elapsed-time arithmetic hard to check. The interval members should have descriptive names so the sampler reads plainly, with its behaviour exactly as it is now.

The sampler keeps two running arrays built from its intervals. One is cumulativeCounts, capped at int.MaxValue before the int cast so it cannot wrap negative. The other is cumulativeDurations, a plain running sum. To find a position for an offset, it subtracts the previous cumulative duration and asks the interval which repeat that leftover offset falls in. Stepping forward, it bumps the repeat and compares it to a limit: twice the interval's count, or 1 when the count is 0. Then it rebuilds the time from the cumulative duration plus the interval's edge position for that repeat, with NaN when the index is negative. Scheduling reads the segment length for the current repeat and skips straight ahead on a zero length. Otherwise it subtracts the time already spent in the segment, sets the current index from the interval, and schedules the timer for the rest.

All of that depends on six interval members whose names say nothing: A(), A(double), A(long), a(long), B(long) and c(). The worst of it is A with three overloads and a lowercase a beside them. A long argument also converts implicitly to double. So whether A(offsetInInterval) and A(this.position.RepeatCount()) reach the intended overload depends on the argument types staying as they are, and a reader cannot tell from the call site. I plan to rename the members to GetPulseCount, GetIndexAtPosition, GetPulseNumber, GetEdgePosition, GetSegmentLength and GetTotalLength. Each name says what comes back, and none of them depend on overloading. Adding comments at each call site would leave the ambiguity in place. Adding wrapper methods would give two names for every member. Renaming is cleaner.

This has to be a pure rename. No arithmetic, comparison or argument changes. The int.MaxValue cap stays, the zero-count case still gets one step, the NaN branch for a negative index stays, and the zero-duration recursion still happens before the timer is touched. The one thing to check is the mapping of overloads. The no-argument A becomes the pulse count. The A that takes the in-interval offset becomes the index-at-position lookup. The A that takes a repeat count becomes the pulse number passed to SetCurrentIndex. If I swapped any of these, the code would probably still compile, because of the long-to-double conversion, and it would misbehave quietly.

Beyond this file, the interval type itself has to declare the new names. Every other caller of the old members needs updating, and I still need to search for them. The same naming cleanup is going on elsewhere, for example GetRowCount, CreateRowScope and GetNumber in the allocation code, so this fits that effort.

Tests should fix the current behaviour. The cumulative count should saturate at int.MaxValue rather than go negative. A zero-count interval should get exactly one step. Other intervals should advance to the next interval after twice their count in repeats. A zero-length segment should be skipped without scheduling. The scheduled priority should equal the clock time plus the segment length minus the elapsed time. Position lookup at a given offset should return the same interval and repeat as before.